Calling ShowPlugIn or PlugInClose on a plug-in name can crash with a null reference when the plug-in collection hasn't been set up, even if the name lookup succeeds. Both methods should return false in that case instead of throwing, so callers handle it like any other failure.

ShowPlugIn and PlugInClose both resolve the name through PlugInExists, which hands back MyIndex, and then index straight into MyUsPlugIn to call Executes or Close. Nothing in these two methods checks MyUsPlugIn itself. If that array is null, they throw a NullReferenceException rather than returning false. That can happen when loading never ran or failed partway, or when PlugInExists answers from some other source than the array. I still need to look at how PlugInExists decides a match to see which of these applies.

The smallest fix that keeps the contract is to put the null check into the same guard as the existence check. A null MyUsPlugIn then falls through to the same false return that a missing name already gets. The guard lives in each public entry point, so the two methods stay consistent. This does not cover an index that is out of range or an element that is null. Tests should show that both methods return false when the collection is null and that they still return true for a loaded plug-in.